The run tests are not repeatable. A seeded launch can still produce different random outcomes from one run to the next, and the coin pickup test can see stray coins spawned during play. The tests should behave the same on every run so their failures mean something.

Right now `Launch` calls `UnityEngine.Random.InitState(seed)` before it runs "wait 15" and "click DayOne". Anything that draws from `UnityEngine.Random` during those startup frames or the DayOne click uses up part of the seeded sequence. How many draws that is probably depends on frame timing, so the state a test inherits is not fixed. I will seed after the DayOne click instead, just before control returns to the test. Then every test starts from the same random state no matter what startup did. Other tests that happened to match the old draw order may shift, so their expectations still need a look.

The coin test gets its `CoinSpawner` only after "click Play" and "wait 5". By then the spawner may already have rolled and placed extra coins next to the ones the test works with. I will fetch the spawner first and set `CoinSpawnProbability` to -1 before clicking Play. A negative probability should mean no spawn roll ever succeeds, though that depends on how the spawner compares it. The test should then show that the coin over the penguin's head passes by and the others are picked up, with no spawned coins involved.